The FSP IQ engine still pulls in utility and data namespaces that the MAC layer is dropping, and it traces through the old Utility diagnostics switch by its full name. It also refers to the IQ-trace measurement category under a name that the category enum no longer uses. As a result the file no longer builds against the rest of the MAC code. It should compile cleanly again and trace through the same switch the other MAC classes now use. Measurement behaviour must stay exactly as it is.

Today the engine imports Agilent.SA.Utility, Agilent.SA.Vxi and Agilent.Common.Data. Its two trace calls in Execute, on entry and on exit, spell out Agilent.SA.Utility.Diagnostics.TraceSwitch.TraceInfo. Both switches, in Execute and in the variable-update method, have a case for FSPIqMac.CurrentMeasCategory.IqTrace that sits on top of default. The neighbouring MAC classes are moving their traces to a plain Diagnostics.TraceSwitch, which probably resolves to a Diagnostics type reachable from the Agilent.SA.MAC namespace. The category enum now calls that member WAVeform. So this file has to follow both changes, or it stops compiling.

I am dropping the three usings that are no longer needed and writing the trace calls as Diagnostics.TraceSwitch.TraceInfo, with the same messages and category "FspIqEngine". Once the usings are trimmed, AverageType is probably ambiguous between AverageEnums and another imported namespace, possibly one of the Dsp ones, which still needs a look. I am adding an alias that pins it to Agilent.SA.MAC.AverageEnums.AverageType. That is the same pattern the other MAC file uses for PeriodTrigSyncSource and TriggerSource, and it avoids qualifying every use in the file.

The case label rename cannot change behaviour, because the case already falls into default and every category takes the same path. I still have to confirm that nothing else in the project uses IqTrace.

A test should run the engine's Execute and the variable update for the renamed category. It should check that IQ_Volts is still sized to twice ActualAcquisitioPoints and that values such as MinCurRfEnvPwr still land in m_Variables. It should also check that the entry and exit trace lines still appear when the switch is at Info level.